In the Character class, the ally-follow logic and the range-approach logic store the planar distance to the target in a local named `rotDist`. That name suggests a rotation distance, which misleads anyone tuning the thresholds. The local should have a clear name, with behaviour left exactly as it is.

In both places the code flattens `targetPos.y` to the character's own height. It then takes `Vector3.Distance` between that point and `transform.position` and stores the result in `rotDist`. In the ally branch that value is compared against `closeToPlayerDistanceAI`. In the later branch it is compared against `currentRangeRange` to decide whether to close in. Nothing about rotation is involved. It is simply the horizontal distance to the target, so the name sends readers looking for angle math that isn't there. I'll rename it to `distance` in both scopes.

A wider cleanup is possible, such as merging the split declaration and assignment in the second block or pulling out a helper. I'll leave that alone so the change stays purely a rename. The comparisons, the `>` conditions and the thresholds stay exactly as they are. Both variables are locals, so no other references outside these blocks should need updating, though a quick compile confirms it. There is no behaviour to test beyond checking that ally following and range approach still work as before.